When one or more rows are deleted from the data grid through the delete-and-refresh calls, the selection that remains afterwards is not reliable. After the rebuild, the highlighted row can jump to a different object, probably because rows below the deleted ones move up. The same risk applies whenever the grid is rebuilt from the current sort and query. A row the user had selected that is still in the grid should stay selected after the refresh. If that row is gone or filtered out, the grid should have no selection rather than an arbitrary one.

Today both DeleteRowsAndUpdateGrid and DeleteRowAndUpdateGrid remove the data objects first and then call UpdateGridAndDatastoreByCurrentSortAndQuery. That method rebuilds ShellObjectsInGrid from ShellObjectsAll, filtered by Query, and then hands off to SortAndUpdateGrid. I still need to check how SortAndUpdateGrid handles the current row. Whatever it does, it runs after the removal, so any selection it tries to keep is read from a grid whose row-to-object mapping no longer matches. That is probably where the wrong row gets highlighted.

My plan is to capture the selected object, not its index, before anything changes, and restore it by identity after the rebuild. A new helper reads Bridge.CurrentRow and maps it through ShellObjectAtGridRow. It returns null when SuppressSorting is set or when there is no current row. I keep a parameterless overload of the update method so existing callers still work; it simply captures the selection at call time. The delete methods capture the selection before calling RemoveDataObject.

Inside the update, I call CreateListSortedRowIndex and Bridge.CreateDataRows directly instead of SortAndUpdateGrid, then call SetSelectedRowIndex with the shell's IndexOf position in ShellObjectsInGrid. This avoids a second selection attempt that could conflict with mine. One thing still needs a look: that position is the shell's place in ShellObjectsInGrid, and I should confirm that SetSelectedRowIndex expects that index and not a sorted grid row. Edge cases are a deleted or filtered-out selection, where IndexOf gives -1 and the grid is meant to end with no selection, and a grid with no current row. Tests should delete a row above the selected one and check that the same object stays selected. They should also delete the selected row itself, check that a query which hides the selection leaves the grid with no selection, and check the SuppressSorting path.